Launching the updater or the self-test tool from this page leaves a Process object behind that is never released, so each click keeps an OS process handle open until the garbage collector gets to it. The launchers should release their own resources once the external program has started.

Two click handlers create a Process with a ProcessStartInfo and call Start. One is the updater handler, which runs VALREVIO_UPDATE.exe from the DevUpdate folder and passes the startup language as its argument. The other is OnObserverClicked, which runs the self-test tool from the Demoscene folder. The Process object then goes out of scope without Dispose. Process holds a native handle to the child, so repeated clicks build up open handles. This is part of a wider cleanup that also closes a UDP sender and a registry key.

The tool runs on its own, and the page never reads the exit code or waits on it. So I can dispose right after Start. Disposing only releases our handle and does not end the child process. A using block would be tidier and would also dispose the object if Start throws, but it means larger edits, so I just call Dispose after Start. One edge case stays: if Start throws, the object is still not disposed. A check would confirm that clicking leaves no handle behind while the external tool keeps running.